The physics cutting entry point in PhysicsCutter, CutPhysics, uses single-letter locals: a, b and c. They make it hard to see which flag controls the solid versus non-solid path, which one enables snap points, and what the loop counter indexes. The pair-lookup helper also wraps a plain integer halving in a pointless float round-trip. The code should read clearly, with behaviour exactly unchanged, so that later work on cutting is safer to review.

In CutPhysics, a holds parent.solidPhysics. It picks between CutConcavePolygon and CutNONSOLIDConcavePolygon, and it is also passed into both. b is parent.rootSplittableMesh.canPhysicsSnap combined with ENABLE_SNAP_POINTS, and only the solid path receives it. c walks from 0 up to parent.NumActivePhysics and feeds GetPhysics. I am renaming these to solidPhysics, generateSnapPoints and physicsIndex. The name generateSnapPoints describes what the flag does for the cutter, not where the value comes from. This is purely cosmetic. Argument order and the branch structure stay identical, so neither callee needs to change. It matches the naming cleanup being done alongside in ShipBridgeController and GameModel.

In the intersection lookup, intersectionIndex is computed as Mathf.FloorToInt((float)(i / 2)). The division is already integer division on a non-negative i, so the cast and floor are no-ops, and plain i / 2 gives the same value. The returned partner point, i + 1 for an even index and i - 1 for an odd one, is unaffected. I am not changing that pairing logic or its bounds here. No new test is strictly needed. If one exists, it should confirm that cutting solid and non-solid meshes gives the same polygons as before, and that a point at an odd index reports the same intersection index as its even partner.